The CodeSpy signature details controller, like the rest of the ElreVia code base, still lives under the old `_3S.ElreVia` root namespace and imports everything from it. The product namespaces are moving to the `PELTELOR.ElreVia` root, and this file has to follow. It should sit in and reference the new namespaces, so that it compiles against the renamed assemblies and stays consistent with the CodeSpy, device, language-model and utility code moving alongside it. Behaviour must not change.

SignatureDetailsController declares itself in `_3S.ElreVia.CodeSpy.DetailViews.Signature`. It pulls in Core, Core.Components, Core.LanguageModel, Core.Objects, Core.Messages, Core.Views, DeviceObject, Utilities and several CodeSpy sub-namespaces, all under the `_3S` root. Other CodeSpy sources, the LanguageModelBrowser commands, the disassembler backend and the mapping code are all moving their usings and namespace declarations to `PELTELOR.ElreVia`. If this file keeps the old prefix, its usings won't resolve. Its own namespace would also no longer match what sibling code expects for its base type and listener interfaces (AbstractCodeSpyController, ISignatureDetailsViewListener, IZoomControlListener).

The approach is a straight prefix substitution: every `_3S.ElreVia` in a using directive and in the namespace declaration becomes `PELTELOR.ElreVia`, keeping the rest of each path exactly as it is. That includes the odd doubled `CodeSpy.CodeSpy.DetailViews.Signature` import, which I leave alone since restructuring it is out of scope. Aliasing the old names isn't an option because the old namespaces go away. The body of the file still needs a look for fully-qualified `_3S.` references, like those other files have in typeof expressions and enum qualifiers. The check is a clean build plus a search confirming no `_3S.ElreVia` text remains anywhere. The signature view should behave the same as before.